The file in namespace NewCode carries stale using directives: an Equation alias to SimulationBuilding.Models and static imports of Engineering.Simulation and AdepOperationUtility. These point at code that has moved or no longer fits, and they get in the way of building the project and reading the file. They should go, with the file still compiling and behaving the same.

The file in namespace NewCode opens with a block of using directives. Three of them look like leftovers: an alias mapping Equation to SimCentral.Server.SimulationBuilding.Models.Equation, a static import of SimCentral.Server.SimulationBuilding.Engineering.Simulation, and a static import of AdepOperationUtility under the Solver's AdepFieldApplication. In the same sweep other files are losing unused aliases and static imports, and one static import of ModelUpdateMethods moves from the Renders namespace to Engineering.Models. That suggests these namespaces are being reorganised, so directives that name old locations either stop resolving or bring in members nobody calls.

I plan to delete the three directives rather than repoint them. Before that I need to confirm that the body of the file does not call Equation through the alias, and does not use any unqualified static member of Simulation or AdepOperationUtility. If it does, those call sites need an explicit qualifier. The Equation alias needs special care. With it gone, any remaining Equation reference might resolve to a different type that some other namespace brings in. That rebinding could compile without error and quietly change the behaviour. The check that counts is a clean build with no new ambiguity warnings. Existing tests that touch this code should keep passing unchanged.